The serialization methods on Mine use opaque local names such as `flag` and `num` for the sync-var dirty-bit state. This makes the networking code hard to read and review. Anyone reading it should be able to see right away what each local represents. Behaviour must stay exactly the same.

In OnSerialize, the boolean `flag` records whether the packed dirty-bits header has already been written. When the low bit of `base.syncVarDirtyBits` is set, it writes the header once, then `owner`. If nothing was written, it still writes the header, and it returns `flag`. In OnDeserialize, `num` holds the packed uint that was read back, and its low bit gates reading `owner` through `reader.ReadGameObject()`. Neither name tells a reader any of this, so I'll rename them to `wroteDirtyBits` and `dirtyBits`.

I'm keeping the control flow as it is, including the redundant inner check inside the single dirty-bit branch. Simplifying it would change how the method is structured, and the goal here is readability only. These are locals, so nothing outside the two methods needs to change. A serialize/deserialize round-trip of `owner`, for both initial and delta state, should still produce identical bytes and the same return value.